The App constructor picks its start page twice: once at the end of the try block and again in the catch handler, using the same account-list rule. The duplicated logic could drift apart, so the page shown after a startup failure might differ from normal startup. I want one place that decides between HomePage and LoginPage, whatever happened during setup.

Right now the constructor does its server and language setup inside a try block. When that succeeds, it builds a NavigationPage at the end of the try, starting at LoginPage and switching to HomePage when config.accountList is non-null and has at least one entry. When anything throws, for example the KeyNotFoundException from the serverDic2 indexer when the account's server address is missing, the catch logs through LogMessage.displayLoginError. It then sets MainPage again with a ternary that restates the same rule. The two branches agree today, but only by copy, and the comment near the indexer describes the catch as the thing that sets the first page.

I'll drop the page choice from both the try and the catch and put a single block after the whole try/catch, so it runs on both paths. I prefer that to a finally block, because the page choice isn't cleanup and it reads more plainly as the constructor's last step. The null and empty checks on accountList stay exactly as they are. I'll reword both comments so they say the first page is set after a failed setup as well. A test should check that a missing server address still lands on HomePage when accounts exist and on LoginPage when the list is null or empty.